The code in CNetProtocol that turns Lua tables into nested object arrays is harder to read than it needs to be. It casts the same table element a second time and keeps a one-use length variable. Tidy it up so the conversion still gives exactly the same results.

In GetObject, when an element of pramTab is itself a LuaTable, the code sizes newPramTab from newTable.Length. It then recurses by casting pramTab[count] to LuaTable again, even though newTable is probably that same element already cast. Passing newTable directly removes the duplicate cast. It also makes clear that the table used to size the array is the one being filled. In the second branch, which handles a LuaTable pData, count1 only holds table.Length for the array allocation, so I can inline it. Both edits are cosmetic. I am not changing the recursion, the nested-table handling, or what ends up in values.

Before relying on this, I should confirm that newTable really is bound to pramTab[count] in that branch. If it were a different table, the edit would change behaviour. A test should convert a Lua table that nests tables at least two levels deep, plus an empty table. It should check that every nested level comes out as object[] with matching lengths and no LuaTable left inside.